Two places in the inherited hardware list for database version 3.5.1 pass the wrong value in a dialog call's third argument. One is the workstation-type chooser, the other is the background load of the hardware list. Both get a database-version GUID where the callee now expects the connection timeout. Sibling forms for other versions are being fixed the same way. These calls should forward the form's configured connection timeout, so the callee receives the timeout it actually expects.

FormElencoHardwareEreditato351 makes two calls that pass VersioneDatabaseCorrenteGuid_internal as the third argument. The first is FormScegliTipoPostazione350.ShowDialogConDati, which chooses the workstation type and treats GUID_NULLO as "none chosen". The second is ShowNoDialogConDati on the new list form, after which CaricaTabellaHardwareAsincrona runs only if that call returns True. In the sibling forms (250, 300, 302) that slot held several different things: Versione_internal, TipoDB_internal, ChiaveCrittografia_internal. All of them are moving to ConnectionTimeOut_internal. So the third parameter of these ShowDialogConDati-style entry points is probably now a connection timeout, and this form still hands it a version GUID.

The fix is to replace VersioneDatabaseCorrenteGuid_internal with ConnectionTimeOut_internal in both calls. Every other argument stays as it is: VersioneDataBase_internal, Debug, the three SQL zone parts, the progress bar, TestoQuestionDialog, Asset1 and False. I'm not adding a conversion or an overload, because the siblings simply pass the field and staying consistent matters more here.

I still need to check a few things. First, that ConnectionTimeOut_internal exists and is populated on this form, probably through the shared base or its own ShowNoDialogConDati. Second, whether VersioneDatabaseCorrenteGuid_internal is still used anywhere else. Third, that the callee signatures in FormScegliTipoPostazione350 and the list form actually take the timeout in that position.

A test should pin down that the chooser and the newly opened list both receive this form's timeout value. It should also confirm that a GUID_NULLO result from the chooser still ends the command without opening a list.